The geolocation decorators no longer build against the current positioning and MVVM libraries. Positioning, device and notification types now live in different namespaces. `IGeolocationManager` now takes a nullable `CancellationToken` in `StartListeningAsync` and `GetPositionAsync`. `LocationServicesDecorator` needs to compile and keep working against these updated contracts, like its sibling decorators. Behaviour must stay the same: the watchdog still starts only after the decoratee succeeds, and calls are still passed through to the decoratee.

Right now `LocationServicesDecorator` imports `DorneBex.Gis.Positioning`, `DorneBex.Core.Timers` and `DorneBex.Mvvm.Notification`. It implements `StartListeningAsync(TimeSpan, double, CancellationToken = default)` and `GetPositionAsync(TimeSpan?, CancellationToken)`. The interface it decorates probably now declares both methods with `CancellationToken?`, and the other decorators are moving to that shape too. So these signatures stop satisfying `IGeolocationManager`, and the imports stop resolving. I have to take the interface's parameter type as it is. Keeping a non-nullable overload would simply not implement the member. Both methods just forward the token to `_decoratee`, so passing the nullable value straight through is correct and needs no conversion. I will point the usings at `GARRINIX.Devices`, `GARRINIX.Positioning` and `Mvvm.Core.Notification`, plus the `Galsanex` namespaces the other decorators now pull in. I will also drop the `DorneBex.Core.Timers` import. Whatever timer the watchdog uses must still resolve after that, and I still need to check this.

The default for a `CancellationToken?` parameter is null, not `CancellationToken.None`. Any place in this file that reads `cancellationToken` directly needs the null-conditional form, as `ConnectionWatcherDecorator` uses for `ThrowIfCancellationRequested`. Passing it to an API that expects a non-nullable token also needs care. I still have to go through the rest of the file for such uses. Tests should cover several things. A null token and a real token both reach the decoratee unchanged. A false result from `StartListeningAsync` leaves the filter state alone and starts no watchdog. A true result starts the watchdog as before. `GetPositionAsync` still delegates unchanged.